The quote-updating block in the article update routine declares a pile of local variables that only copy method parameters or constants: image, media and other flags, update date, source, author, tags, account ID and name, and a hard-coded "not deleted" flag. Several of them are even reassigned inside the loop to the same values on every pass. This makes the code hard to read and hides which values really vary per quote. Tidy it so the update call clearly shows which arguments differ per quote and which are shared, with no change in behaviour.

In the "更新引用" region, before looping over `siteIDs` and the rows of `dtQuote`, the code copies `isImage`, `isMedia`, `isOther`, `updateDate`, `updateAccountID` and `updateAccountName` into `t`-prefixed locals and sets `tisDeleted` to false. It also declares `tsource`, `tauthor` and `ttags`, which are set from `source`, `author` and `tags` inside the inner loop on every row. None of these locals change after they are assigned, so they are just aliases. The locals that really vary per quote are `tid`, `ttitle`, `ttitleStyle`, `turl`, `twapUrl`, `tsummary`, `timageUrl`, `tisChecked` and `tisPassed`. Those either come from the quote row or are worked out by comparing it against `dr`.

I plan to delete the alias locals and pass the original parameters straight into `dalQuote.Update`, with a literal `false` for the deleted flag. I keep `turl` and `twapUrl` as locals because they start from `url` and `wapUrl` and are overwritten from the quote row when its conditions hold. Keeping the other per-row locals makes the call show which arguments are tailored to each quote. I could keep the aliases and only hoist the repeated assignments out of the loop, but that still leaves names that mean nothing.

The argument order in `dalQuote.Update` must stay exactly as before. Each parameter has to go into the slot its alias used to fill, with `false` in the deleted position and `updateAccountID` and `updateAccountName` at the end. Nothing outside this method needs to change. A test should update an article that has quotes in more than one site. It should check that every quote row gets the same image, media, other, date, source, author, tags and account values as before, that the deleted flag stays false, and that per-quote summary, URL and checked/passed values still come out as they do now.